Opening the power-supply page for a PowerSupply485 whose stored setup holds a tamper type that none of the combo's items has currently fails. Under Mono, the read completion throws and the device is no longer polled. The page should instead show the tamper type with nothing selected, leave the setup unchanged, and keep polling the device.

The localized combo's SelectedData setter maps the value to an index with FindDataIndex and assigns SelectedIndex. When no item carries that data, the index is -1. OnSelectedIndexChanged then raises SelectedDataChanged and PropertyChanged as if the user had picked "nothing". Mono's data binding treats that as an edit and writes null back into the bound setup field, which throws inside the read's completion handler. So showing unknown data is reported as a change. I'll set a flag in the setter when the value is non-null but has no matching item, assign the index, and then clear the flag. While the flag is set, OnSelectedIndexChanged still calls the base but skips both notifications. Suppressing every programmatic change would be too broad. A null value, or data that matches an item, should still notify as before.

The test writes a setup to the device in test mode, with byte 0 set to 1 (the tamper type, flags bits 01) and byte 9 set to 2. It then zeroes the in-memory setup so that what the page shows comes from the device read. Finally it opens Power485FormPanel and asserts that cmbTamperType's SelectedIndex is -1 without an exception.